The numeric-only check for check-digit input is applied to the wrong types. Barcodes with no check digit are held to the digits-only rule, while JAN/EAN Mod 10 input escapes it. Mod 10 should be checked like the other Mod types, and check-digit-free barcodes should not be.

Before computing the check digit, this code runs a digits-only check. The comment says that check is meant for "Check digit Mod" barcodes. The condition, however, starts with EnumCheckDigitType.NONE and then lists JAN_EAN_MOD11, UPC_E_MOD10, CODABAR_NW7_7DR and others. Two things are wrong with that. A barcode with no check digit gets the numeric restriction it should not have. JAN_EAN_MOD10, probably the most common Mod type, is missing from the list. The NONE clause looks like a slip where JAN_EAN_MOD10 was intended. The sibling validation code is also moving from NONE to None, so leaving NONE here would probably stop it compiling anyway.

I am swapping that one clause for JAN_EAN_MOD10. I am not switching it to None, and I am not rewriting the check as a "not None" test. The list also contains non-Mod types such as CODABAR_NW7_7DR, and those may have other rules I should look at first.

A test should pin down three cases. JAN_EAN_MOD10 with a non-digit character is rejected. A None type with non-digit input gets past this digits-only check. JAN_EAN_MOD11 and the other listed types behave as before.